The language enum's short member names, AR and EN, are cryptic next to the rest of our naming. They are being replaced with the full language names, Arabic and English, so code reads clearly. Every screen that checks the current language still uses the old short names, so the projects will not build until each one is updated. The inventory item editor is one of them. It needs to behave exactly as before: the same Arabic and English captions, the same account-name choice, and the same item description text. Only the language checks should read the new names.

In the item editor, `_Lng` is compared against `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` in several places. When a row in the units grid or in `dg3` is selected, the add/edit button text (`txbAddRow`, `txbAddRow3`) is set to "تعديل" or "Edit". After `clearFields3()` resets the account-reference editor, `txbAddRow3` goes back to "اضافة" or "Add". When a `dg3` row is loaded, the four account-name boxes pick the `_A` or `_E` field through a ternary. The item-number focus handler copies the Arabic or English name into `txtItmMainNameA` and builds `lblItemDesc`.

The enum members are becoming `Arabic` and `English`, so every one of these references breaks. No behaviour is meant to change. The work here is a mechanical rename of each comparison, and the conditions keep the shape they already have.

I could keep `AR` and `EN` alive as aliases next to the new names and leave this file alone. I would rather not. The other screens that share the enum, such as the sales-man cards, driver cards and maintenance views, are being moved over in the same sweep, and two spellings for one value would invite drift. If the enum definition really does drop the old members, any use I miss fails to compile instead of slipping through. I am also leaving the odd spelling of the type name itself alone. Renaming the type is a separate, wider change, and mixing it in would bury this one.

The edge cases are about keeping the current branching exact. The caption blocks are `if`/`else if` with no final `else`. As the existing comment says, a language other than the two leaves the caption as it was, and I keep that. The account-name ternaries test only for Arabic, so any other value falls through to the English field, and that stays too. The name-copy block in the focus handler, which copies `txtItmNameA` for Arabic and `txtItmNameE` for English into `txtItmMainNameA`, keeps its condition around `txtItmMainNum` unchanged. The `lblItemDesc` update still runs only when `_TextChangedFlag.Value` is true. The comment above the caption block still says "AR and EN". It describes the languages, not the identifiers, so it can stay, though aligning it would do no harm.

Beyond this file, every project that compares against the enum needs the same update, and the remaining uses must be found by building all of them. One thing still needs a look. If a language value is ever persisted or passed around as the member name, for example parsed from a string, setting or query parameter, then renaming the members changes what that string must be. A pure compile check would not catch that, so I want to search for string-based parsing of the enum before calling this done.

For tests, a clean build of all dependent projects is the first gate. Beyond that, a check should pin down the visible behaviour per language. With `_Lng` set to Arabic, selecting a `dg3` row shows "تعديل" and the `_A` account names, and clearing the account-reference editor restores "اضافة". With English, the same actions give "Edit", the `_E` names and "Add". The item description label should show the number plus the Arabic or English name to match. Any other language value should leave the button captions untouched.